The rune inventory stores and returns runes as a different type from the one the rest of the client now uses for the same data. The rune list, auth game-info and rune-assemble responses, the hero slot info and the hero's rune-equip path all work with `A.RuneSlotInfo`, while the inventory's sync, add, change and query methods still take and return the older type. The inventory should accept the runes those responses deliver and hand back that same type, with no translation step. Its behaviour must not change: null clearing, overwrite by index and whole-object replacement.

Today the inventory keeps runes in `RuneInfoDic`, keyed by the rune's `Idx`, using a type called `ScenRuneInfo`. What that name means is unclear. `SyncRuneList` drops the old contents and flattens a string-keyed dictionary of lists into that index map, so a null argument leaves the inventory empty. `AddRune` overwrites any stored rune with the same `Idx` and ignores the string keys. `ChangeRuneInfo` replaces the stored object only when its index is already present. `GetRuneInfos` filters by hero, grade and type and returns results in dictionary enumeration order.

The problem is at the edges. The network handlers for the rune list, auth game info and rune assemble all declare their rune payloads as `A.RuneSlotInfo`. `HeroSlotInfo.RuneData` maps int keys to `A.RuneSlotInfo` too, and `PlayerHero.EquipRune` assigns the result of `GetRuneInfo` to an `A.RuneSlotInfo` local. The inventory is the one piece still speaking the old type, so those callers no longer fit its signatures.

I could write a converter at each handler boundary into the inventory's old type. But every producer and consumer around it has already settled on `A.RuneSlotInfo`. A converter would duplicate field mapping in several places, and it would also need a reverse conversion for `EquipRune`. Retyping the inventory itself is the smaller and more consistent move. So the dictionary, the `SyncRuneList` and `AddRune` parameters, the `ChangeRuneInfo` parameter and the `GetRuneInfos` return list and local all become `A.RuneSlotInfo`. The Korean doc comment that describes the old-to-new dictionary shape also gets the new type name. The method bodies stay as they are: they rely only on `Idx` plus whatever fields the filter reads. I still need to confirm that `A.RuneSlotInfo` exposes those fields with compatible types, and that `GetRuneInfo` and any other accessors outside these methods return the new type as well. `EquipRune` depends on that.

Edge cases to keep intact are null handling in `SyncRuneList`, the skip in `ChangeRuneInfo` when the index is unknown, and last-writer-wins in `AddRune`. A test should do four things. It should sync a rune list shaped like the auth response and confirm each rune can be fetched by `Idx`. It should check that a null sync empties the inventory. It should run a rune-assemble style change and confirm the stored object is replaced wholesale. And it should confirm `GetRuneInfos` still filters correctly by hero, grade, type and the equipped flag on the new type.